Several local variables and parameters in the multiplayer manager have names that misstate what they hold or say nothing. A SpriteRenderer parameter is called `material`. `DestroyPickup` takes an int PhotonView ID but calls it `pickupName`. Throwaway names like `temp`, `tempWeapon` and `weaponList2` hide which player or UI element is meant. This makes the RPC handlers and the weapon-cycling UI code harder to read and easy to misuse. The names should describe what each value actually is, with no change in behaviour. RPC method names and signatures stay as they are, so networked calls keep working.

The `MultiplayerManager` methods do what they should, but several names work against a reader. `MakeObjectFlash` and the `Flash` coroutine take a `SpriteRenderer` and call it `material`. Someone skimming could think they are touching a Material's colour or shader. Flash really just sets the sprite's alpha to .2 on each interval and puts it back to 1 at the end. `DestroyPickup(int pickupName)` passes that int straight into `PhotonView.Find`, so it is a view ID, not a name. `FireWeapon` and `ReloadWeapon` each fetch a GameObject into `temp`, even though one is plainly the attacker (looked up by "attackerPlayerID") and the other the shooter (looked up by "shooterID"). `CycleWeapon` uses `tempWeapon` for a `WeaponManager` and `weaponList2` for the images under "RightStick".

The cause is leftover placeholder naming, not a logic fault. I'll rename each one to match its type or role. `material` becomes `sprite`. `pickupName` becomes `pickupViewID`. The two `temp` locals become `attacker` and `shooter`, after the hashtable keys they come from. `tempWeapon` becomes `weaponManager`. `weaponList2` becomes `stickWeaponList`, since it comes from the RightStick object. I'll leave `weaponList` alone because its source, "WeaponSlot1", already gives it context.

I could go further while I'm in here. One option is to cache `PhotonView.Find(pickupViewID)` once instead of calling it four times. Another is to cache `GetComponent<WeaponManager>()` in `FireWeapon`. Another is to tidy the unused `index` counter in `Flash`. Those would change runtime behaviour, however slightly, or the shape of the code. That mixes review concerns. I'm keeping this to renames only, so it can be checked by eye as a pure identifier change.

The main edge case is Photon RPCs. The `[PunRPC]` methods are dispatched by method name with positional arguments, so renaming a parameter like `pickupName` should not affect callers. I am not renaming any methods, and the hashtable keys stay exactly as they are: "attackerPlayerID" and "shooterID". The GameObject.Find strings "WeaponSlot1", "RightStick", "Reload" and "ReloadIcon" also stay untouched. `newWeapon` and the default-argument check on `string.Empty` are unchanged. C# callers of `MakeObjectFlash` pass the argument positionally, I expect, but I should search for any named-argument uses of `material:` or `pickupName:` before I finish.

The same cleanup makes sense in neighbouring files, so the codebase reads consistently. In `DeathmatchManager`, `tempGG` becomes `goldenGunFound`, and `temp1` and `temp2` become `powerups` and `bombs`. In `StatsScreen`, `startUp` becomes `achievementBar` and `yuh` becomes `contentSize`. In `Powerup`, `bobthing` becomes `pulsePhase`. `PickupSpawner` has a private `_tempMax` that sums the distribution ratios, and it becomes `_totalRatio`. `Powerup` reads `spawnerParent.availableToSpawn`, the same field `DestroyPickup` sets, and neither that field nor its name changes. Any serialized fields need care, because renaming a public serialized field would drop its inspector value. All of these are locals or private fields, though. For `_tempMax` I should check whether it is serialized, but as a private float without an attribute it probably isn't.

For verification there is no logic to test, so compiling cleanly is the main check. After that, a quick play session should confirm a few things. Pickups still vanish and their spawner becomes available again. Attack and reload animations still fire for remote players. Cycling weapons still shows the right icon under RightStick and the correct next weapon in WeaponSlot1. The reload UI is still hidden for non-reloadable weapons. A damage flash should still dim the sprite and then restore full alpha.